Two bugs on the smartcard crypto side. When the security-module card rejects a PIN presentation, the error message prints the status words in decimal after "0x", so they read wrongly. The binary-object read also accepts a tag whose identifier or type is wrong, as long as the other one matches. Both should be corrected so diagnostics and parsing are reliable.

The PIN presentation failure path builds its message with "0x{0}{1}" from sw1 and ans.SW2. That gives decimal digits behind a hex prefix, so a reply of 6A 82 reads as something like "0x106130". I switch to {0:X2}{1:X2} so each status word shows as two hex digits. The other PIN paths that build the same message text should get the same fix.

In the tag check, the read returns null only when the identifier differs from RootId and the type also differs from the expected one. A tag that matches on just one of the two therefore goes through, and its data is then parsed as the wrong object. The comment even calls this out as intended. I change the && to || so a mismatch on either identifier or type returns null, and I rewrite the comment to match. The same pattern probably appears in the shared reader and the policy card reader, and it needs the same correction there. A test should check three cases: a matching identifier with a wrong type returns null, a wrong identifier with a matching type returns null, and an exact match still parses.